Batch-editing the item category (商品类目) from the main window or the batch menu does not work correctly. The "修改后" (after) column is wired to a catline value instead of the item's new category id. The wanted outcome is that the chosen category ends up in each selected item's icid when the edit is confirmed, the same way the other batch panels write their fields.

Two places in this form set up the 商品类目 batch edit: the direct handler and the menu path that calls ShowBatchHostWindow with ItemProperty.商品类目 and editable column 4. Both build the same five-column property array, and its last entry, the editable "修改后" column, binds to "new_catline". The comment says the category and "before" columns both show icid, so the after column should carry the new icid as well. A catline name is the wrong kind of value to write back to icid, which probably explains why confirmed category edits do not land correctly. The batch tests expect icid to become 101 after picking 女装.

I'll change both property arrays to "new_icid" and keep the headers, the editable-column index, and the item query as they are. I also need to check that Item actually exposes a new_icid member that the grid can bind to. Then I need to make sure the host window fills and commits that field into icid. A test should confirm the category on both selected rows and check that icid equals the expected id and that both rows are marked edited.